The helper in MailClient.DB that supplies the database password wraps its whole body in a try block whose catch only rethrows the exception. The wrapper does nothing: exceptions reach callers exactly as they would without it. It adds an extra level of nesting and makes readers hunt for error handling that does not exist. I want this method cleaned up so it reads as plain straight-line code, with no change in what it returns, what it writes to disk, or which exceptions callers see.

GetDbPassword has two paths. If the file at DbKeyFilePath exists, it reads the bytes, unprotects them with ProtectedData under the CurrentUser scope, and returns the UTF-8 string. Otherwise it creates a 32-byte random value, Base64-encodes it, protects that string's UTF-8 bytes under the same scope, creates the parent directory if it is missing, writes the protected bytes to DbKeyFilePath, and returns the Base64 string. Both paths sit inside a try whose only catch is a bare `catch { throw; }`. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no observable effect. It only indents the logic one level and suggests handling that isn't there.

I'm dropping the try/catch and moving both branches up one level, keeping every statement and its order: the early return on the existing-file path, the first-use comment, the RNG in its using block, the directory check, and the write. I considered putting real handling in the catch, such as logging or wrapping in a more specific exception. But that would change what callers receive, and how callers of BuildEncryptedConnectionString react to failures still needs checking before deciding anything like that. Removing the dead wrapper is the change that keeps behaviour identical.

Edge cases stay as they are. An unreadable key file, an unprotect failure, or a failed directory creation or write still propagates the same exception type to the caller. Nothing else in the file should need to change, since the signature and return value are the same. A test should confirm that a missing key file yields a non-empty password and creates the file, that a second call returns the same password, and that a corrupted key file still throws rather than quietly regenerating.